Model objects with unknown JSON fields never compare equal, because the extra properties are compared by reference. Two instances deserialized from identical payloads that carry the same extra fields come out unequal. Equality and hashing should depend on the content of those extra fields, consistently across all policy model classes.

Right now Equals compares `AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it only holds when both sides share the same object or both are null. Any two independently deserialized instances with extension data fail it, even when the data matches. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. The comment in Equals already states the problem. Once the fix is in, that comment is wrong and has to go.

The backing `_jsonExtensionData` holds JTokens. I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps the two consistent, since the comparer's equality is DeepEquals. I still need to confirm how that comparer handles a null argument. I also keep the existing `AdditionalProperties != null` guard around the hash step. The same edit goes into every model class that has this pattern, so several files change. A test should check three things: two objects parsed from the same JSON with an unknown field are equal and have equal hashes, objects whose extra values differ are unequal, and the case without extra fields behaves the same as before.